Several mini-game scripts spawn a particle effect, store it in a throwaway local variable that is read only once, and then subscribe to its completion event on the next line. The same two-line pattern appears across many games and adds clutter. Each spawn-and-subscribe should read as one statement, with behaviour exactly as before.

In ButterflyWords, the good-answer branch instantiates goodEffectPrefab at the target's position. It keeps the result in a local ParticleSystemCleaner named effect and then adds GoodEffectDone to its ParticleSystemDone event. The bad-answer branch that does not end the game does the same with badEffectPrefab and BadEffectDone. In both cases the local is never used again. Since the generic Instantiate already returns a ParticleSystemCleaner, I can subscribe directly on the returned value. The handlers, spawn position and rotation stay exactly the same.

I'm applying the same single-use-local cleanup in MailShooter, BirdGame, MatchVowAndCons, KitchenStuffOrdering, SummerWinterPuzzle, NumberPuzzle and SnailGridLevel. In SnailGridLevel I'm also inlining temporaries such as the Quaternion q and a MouseEventSystem local. I'm only touching locals that are read once, so evaluation order and behaviour don't change. No new test is needed, but a play check should confirm the good and bad effects still appear and their done-callbacks still fire.